When the spiral property panel is loaded for a shape that has no vision templates, the template list view still shows entries left over from the previously displayed shape. The panel's working template list is also not reset from the shape's data. In addition, selecting a template can crash when no vision-match interface is connected. The panel should always reflect the current shape, and selecting a template should not crash in that case.

Right now the load routine clears listView_VisionTemplateList only inside the branch that runs when SpiralProperty.VisionTemplateDataList.Count is greater than 0. An empty list therefore leaves the old items on screen. temp_VisionTemplateList is not refreshed from the shape on this path either, so later edits probably work against stale data. I'll clear the list view unconditionally and build temp_VisionTemplateList as a new list copied from VisionTemplateDataList, before the count check. Making a copy rather than sharing the reference means panel edits don't change the shape's list directly. The empty case then gives an empty view and an empty working list.

In the selection handler, the code reads m_InterfaceVisionMatch.m_listVisionShapeModelData[j] without checking that the interface exists. I'll skip assigning m_visionShapeModelData when m_InterfaceVisionMatch is null, and leave the rest of the handler unchanged. The index-order assumption noted in the comment still stands, and it is worth a look whether j can exceed that list's bounds. Tests should cover switching from a shape with templates to one without, and selecting a template with no vision interface attached.